The paged Spt_VenuePos list fails whenever the caller gives no sort order. The query that gets built is invalid SQL and SQL Server rejects it. The paged list should fall back to the same default ordering the unpaged list uses, so callers can page without choosing a sort.

Today the paged GetModelList puts strSort directly inside "Row_Number() Over ( Order By ... )". An empty strSort therefore produces "Order By  )", which SQL Server rejects. The existing comment says so and pushes the burden onto callers. The fix is a conditional. When strSort.Trim() is non-empty, I emit " Order By " plus strSort. Otherwise I use GetOrderSQL(), which presumably returns its own "Order By ..." text, as it does for the unpaged list. I use Trim() so that a whitespace-only sort also counts as empty.

One edge case needs a check: GetOrderSQL must not return an empty string here. For Mng_ShopScope it does, and that entity is handled with an explicit SysID fallback instead. I need to confirm this entity's GetOrderSQL really produces an Order By clause. The same pattern is being applied to the other paged DAL classes. A test should build the paged query with an empty sort and a whitespace-only sort, and confirm that it executes and orders rows consistently across pages.